A signal reading that is already saved automatically under one configuration name is not kept when I toggle auto-config off and save it by hand under a new name. It should then be stored under the new name too, so each named configuration keeps its own history.

In the existing test, a reading is taken and the strength cell shows "-71" with the LTE "good" colour. The reading is then probably stored automatically in TableStatus under the current config name. If I turn auto-config off with MU_ToggleAutoConfig, type "zweite" into CBConfig and press B_AddConfig, no row for 'zweite' seems to appear. My guess is that the save path looks for an existing status row with the same reading or date and skips the insert without checking Setting.TCONFIGNAME. The same reading under a different name then counts as a duplicate. I still need to confirm this in the save code.

I want the duplicate check to include the config name, not to drop the check. Dropping it would let repeated clicks, or auto and manual saves under the same name, pile up copies. The test should extend the existing scenario and check for exactly one TableStatus row with config name 'zweite'. Zero rows means the reading was skipped, and two rows means it was inserted twice, so Assert.Single covers both failures.